Download information produced at object discovery carries only a presigned URL and no object size. Consumers that download the object therefore cannot know in advance how large it is. They need the size to plan or validate the download. Every storage provider should include the known size alongside the link.

In the Google Cloud discovery handler, RestDownloadObjectInformation is built from the presigned URL that _signedUrlService.GeneratePreSignedUrl returns for discoveredObject.Name. That is all it holds, even though objectInformation.Size is already known at that point and the same objectInformation is passed into ObjectDiscoveryFinishedEvent. So the size is sitting in one part of the event while the download details lack it. The simplest fix is to have RestDownloadObjectInformation take the size as a second argument and pass objectInformation.Size here. I'll keep the URL generation call exactly as it is.

The constructor change breaks every other caller, so the Alibaba, Amazon and Azure discovery handlers get the same treatment. The Google and Alibaba DownloadInformationRetriever paths have no objectInformation and should pass objectDownloadMetadata.ObjectSize instead. I still need to check how RestDownloadObjectInformation serialises the new field and how downstream readers treat a missing or zero size. A test should assert that the published event's download information carries the discovered object's size, for each provider.